Scheduled automatic updates do not install apps the way a manual update from the installed or portable apps list does. Today the run downloads the catalogue installer by itself and has the elevated host run it with the catalogue's arguments. That skips whatever the list's own update path does, such as honouring the app's install location. It also never records the update: the app's last-updated time stays unset, and the list is not reread. A scheduled update should install each app exactly as the manual update does, still elevated, and record it the same way afterwards.

Right now each list exposes `DownloadInstallerAsync`, which looks the candidate up in the catalogue, downloads the installer and returns a path plus arguments. `AutomaticUpdateRun` then hands those to the host's `RunElevatedAsync` itself. So the scheduled path is a second, thinner copy of installation. It ignores the list's own `InstallAsync`, which will take the app's `InstallLocation`. It also never writes `LastUpdated` into settings, which `UpdateAsync` does after each success.

I'd rather not teach the run to redo the list's steps. Instead each list should install the candidate itself, through the host it is given, by finding the matching row and calling the same `InstallAsync` the manual path uses. Matching a row needs care: it must still have an update, its installed version must equal the candidate's, and its catalogue entry id must equal `AppId`. If nothing matches, the run should fail that item rather than guess. The row lookup and the install go through the Dispatcher, since the list is UI state. Recording gets pulled into one helper shared by `UpdateAsync` and a new batch record call. The run collects every candidate that ended `Updated` or `UpdatedRestartPending` and records them once per list, then the list refreshes. Both view-model interfaces and `UpdatableAppsViewModel` change accordingly.

The test fake list has to follow. Its install should go through the passed host with the same path and `/quiet` arguments, and it should keep what gets recorded. The fake host should capture arguments as well as paths. Tests should pin down a few things: installs really go through the host with those arguments, only successful items are recorded, nothing is recorded on a check-only run, and failed items stay out of the record.